The Polish number-spelling helper is hard to read and maintain. Its private helpers and public entry points use Polish or single-letter parameter and local names (odmiany, liczba, c1, tmp, and i, j, k, l standing for different things in each method). A reader has to reverse-engineer which variable is the ones digit, which is the thousands group, and what each list holds. I'd like every name to say what it holds, in English, with the spelled output left exactly the same. Any number spelled today should give the same words afterwards, negatives and fractions included.

Today the speller does its work in two private steps, one protected one and one public one. Inflection picks one of three noun forms from a list, using the value mod 10 and mod 100. SpellNumber3c splits a value from 0 to 999 into its digits. SpellNumber walks the number in groups of three, attaching "tysiąc"/"milion"-style words from BigNumbers. SpellDouble rounds to DecimalPlaces and spells the fractional part. The logic is fine, but the names hide it. In SpellNumber3c, j, k and l are the ones, tens and hundreds digits. In SpellNumber, k is the group index and tmp is the current three-digit group. In Inflection, i is the count and j and k are its last digit and last two digits. The short names mean different things in each method, and odmiany, liczba and c1 are opaque unless you read Polish.

So this is purely a rename. Inflection's arguments become forms and count, with lastDigit and lastTwoDigits for the remainders. SpellNumber3c gets number, ones, tens and hundreds, and I update the comment about 347 to use those names so it stays accurate. SpellNumber gets sign, group and groupIndex. SpellDouble's parameter becomes number. I could extract helpers or restructure the digit arithmetic while I'm here, but that would mix a behaviour risk into a change meant to be mechanical. The expressions, comparisons and indices into Words3c and BigNumbers stay exactly as they are.

One place where a rename reaches beyond this file is SpellDouble. IPLSpelling declares SpellDouble(double liczba), so I rename the parameter there to number as well, keeping interface and implementation consistent. The rename is source-compatible for positional callers. Any caller using a named argument liczba: would stop compiling, so I still need to search the solution for that. Other files in the same Tools namespace have similar cryptic fields, such as Alphabetizer's az, which could become letters in the same spirit. The Convert.ToDouble wrapper in the gradation code is also redundant, because 1.0 divided by an int is already a double.

Because nothing but names changes, the edge cases are the existing ones and should come out identical. Zero returns Words3c[0][0] both from SpellNumber and SpellNumber3c. A negative input gets the "minus " prefix via the sign variable. A group equal to 1 above the units omits "jeden" and uses only the inflected big-number word. Teens come from row 1 of Words3c, with the ones digit skipped when tens is 1. In Inflection, the few form applies when the last digit is 2–4 and the last two digits are not between 11 and 19. Concretely, that means lastTwoDigits <= 10 or >= 20. A count of exactly 1 picks the first form.

The risk in a rename like this is a typo that silently swaps two variables. The worst candidates are ones and tens in the hundreds calculation, or using count where lastTwoDigits belongs. The compiler catches undeclared names but not a valid name in the wrong place, so I'll reread each expression against its predecessor carefully.

Tests should pin the current output before and after. Spelling 347 should give "trzysta czterdzieści siedem". Zero, a teen like 15 and a negative value should also be checked. For thousands, 1000 should give just the singular word, 22 thousand the few form and 12 thousand the many form. SpellDouble should give "trzy" for 2.7 with DecimalPlaces 0, and "dwa i siedemdziesiąt pięć setnych" for 2.75 with two places, matching the doc comment.